When an incident form is opened, the people-involved lists (service users, employees and other people) show blank names. The stored involvement rows carry no names, so the user cannot tell who was recorded as involved. Each person listed for a form should show their first name again, as held in the people stored for the form's home.

Today the method queries the people-involved table for rows that match the form, either by `ValvodexIncidentFormId` when `formId` isn't 0 or by `IncidnetFormId` when `formGuid` is set, plus `typeOfPeople` and `peopleInvolvedType`. It then returns them through `ConvertPeopleInvolvedEntityToModel`. Those rows hold no names, so `FirstName` comes back empty. The names live in the home's local people tables. I take the home from `valvodexIncidentAccidentModel.HomeId` and choose the source by `typeOfPeople`. `HomeServiceUserTable` is for `PeopleInvolvedInType.ServiceUser`, `HomeEmployeeTable` is for `Employee`, and any other type uses `HomeOtherPeopleTable` filtered further by `PeopleType == typeOfPeople`. I project each source to (Id, FirstName) so one lookup covers all three.

I match on `Id`. When no home person matches, `FirstOrDefault` gives a default tuple, and `?? string.Empty` turns the null name into an empty string, so there is no exception. That assumes the model's `Id` is the person id, which still needs checking in the converter. I load one query per call and then do linear lookups, which is fine for home-sized lists. A test should check each of the three types, confirm that other-people rows of a different `PeopleType` are ignored, and confirm that an unknown id yields an empty name.